The offscreen camera in RichTextCache has a culling mask tied to bit 31 instead of to the `Layer` its canvas is placed on. If `Layer` is not 31, or is changed later, the camera renders the wrong layer or nothing at all. The camera should always see exactly the layer the cache uses.

Right now the camera's `cullingMask` is set to `int.MinValue`. A comment justifies this: that value sets only bit 31, so it should match `Layer`. That holds only while `Layer` is exactly 31. The canvas object is created with `layer = Layer`, so the mask and the layer can silently drift apart. If they do, the rich text is rendered onto a transparent background with nothing visible, or other objects on layer 31 get captured. I'm deriving the mask directly as `1 << Layer` and dropping the comment, which would otherwise describe a coupling that no longer exists. When `Layer` is 31, `1 << 31` in C# is `int.MinValue`, so today's behaviour is unchanged in that case.

The edge case is `Layer` outside 0–31. C# masks the shift count, so an out-of-range value would wrap rather than fail. I should check that `Layer` is a valid Unity layer index wherever it is defined. A test should assert that the camera's `cullingMask` equals `1 << Layer`, and that the canvas content renders while objects on other layers are excluded.